Opening the contact panel on the person home screen while offline fails with an error if no brand info has been cached yet. That happens, for example, on an offline start before the app was ever online. The panel should open without errors, and the contact labels should keep whatever text they already show.

Today `BtnOpenContactOnClicked` checks `GameMain.CheckInternet()`. When offline, it deserializes `PlayerPrefs.GetString("BrandInfo")` as a dictionary and then indexes `resposeInfor["email"]` straight away. If nothing was ever stored, the string is empty and the deserialize-and-cast probably yields null, so the first index throws. The existing rule is that an empty field leaves the label's previous text alone. A missing cache is the same case at a larger scale, so I return early when the dictionary is null and do nothing else. I could substitute an empty dictionary instead, but each key lookup would still throw on a missing key. I update the doc comment to cover the no-cache case.

The same cache-missing pattern exists for the style and floor lists in Menu, and those are being fixed alongside this. For the test, I extend the existing offline PersonHome scenario to also open and close the contact panel, and assert that no host errors are reported.